The scene-tree dump that the test harness prints shows a position only for UI objects, so non-UI objects appear with no location at all. It also never says whether an object's audio is muted. Both are needed to debug the new menu, sound and promo tests from the dump alone.

Today `Show` walks the hierarchy and prints each object's name, its active state and its local scale. For a RectTransform it appends the anchored position, and for every other transform it appends nothing. It then adds the text and the sprite name when they exist. Tests now cover mute toggling across sound sources, and promo and menu objects that may be plain transforms, so the dump leaves out facts I need when an assertion fails.

For non-UI transforms I print the world position, labelled "position" so it cannot be confused with the anchored "pos". A missing AudioSource gives null from `?.mute`, so I compare against true and print "muted" only when a source exists and is muted. Nothing else in the tests depends on this output format. It is diagnostic only, so no test needs to pin it down, but the dump should still print cleanly for objects with and without these components.